The subscription pause screen, like its siblings for skip, reactivate and cancel, no longer works with the shared subscription action base view model. It has no constructor to take the services the base needs, it never fills in its title, description or buttons, and tapping the action or cancel button does nothing. Pausing also sends the wrong identifier to the CRM, so no pause reaches the right subscription. The screen should show its text and buttons, pause on confirm and close on cancel.

Today SubscriptionPauseViewModel only has Prepare, which stores the SorSubscription, and a private CallApi that calls _crmClient.SorSubscriptionPause with _sorSubscription.Id. The base class probably now expects a constructor taking IAggregatedServices and ISubscriptionService, and drives the page through InitViewAsync, DoActionAsync and DoCancelAsync, so I add a constructor that passes both through. In InitViewAsync I set Title, Description, the action and cancel titles and button styles, and turn on DescriptionMsgVisibility. DoActionAsync calls CallApi, and DoCancelAsync closes the view through _navigationService. The pause endpoint wants the subscription's SubscriptionId, not the record's Id, so I pass that instead. The skip screen gets the same treatment, and reactivate and cancel get fuller versions of it.

I keep CallApi private and route to it instead of moving the call into DoActionAsync, so the existing try block and response handling stay in one place. Prepare still has to run before CallApi or _sorSubscription is null. A null response still leaves the page open with no message, and I leave that as it is here. A test should check that InitViewAsync fills the texts, that the action calls SorSubscriptionPause with SubscriptionId, and that cancel closes the view.